When a run ends, the score upload doesn't carry the run's actual score, and the revive buttons are chosen from a death count that leaves out the death that just happened. Both should reflect the run that just ended.

On a non-tutorial death, the code calls Pause1() before ScoreCounter.instance.SaveScore(). Pausing probably changes state that the save reads, so the upload doesn't report the run's score. Calling SaveScore first and then pausing fixes that. The test should require "upload score 1", not just "upload score". In the death branch, CheckCOINS() runs before "DieCount" is read, incremented and written back with PlayerPrefs.SetInt. It likely reads DieCount, so it decides the ReviveCoins, ReviveVideo and VideoCoins visibility from the previous count.

I'll move CheckCOINS() to after the write rather than pass it a count, so it keeps reading from one place. This shifts the death threshold for VideoCoins by one. The ReviveButtonsFollowCheckCoins cases with 5 and 6 prior deaths swap their expected outcomes, and the test data needs to match. The tenth-death ad logic below is untouched.